The test suite drives the updater end to end, but the installer side has no coverage. That includes the cloud installer dialog, which closes Synapse, shows the EULA, finds updates and reports up-to-date or network-down. It also includes the uninstall manager, the top-most message box, and loading and saving installer manifests. Regressions in these user-facing flows go unnoticed. I want tests that run these windows in-process and check what the user sees and what happens afterwards. Teardown must also stop failing when the installer leaves its log file open inside the temporary folder.

The current fixture starts the updater as a separate process, sends it keys with PressKey, and reads which commands ran through Ran(). Teardown kills leftover processes, runs Clean() and deletes the temp folder. Nothing exercises InstallerManifest.Execute, RzRestartWindow, WndoEULA, UninstallManager or TopMostMessageBox. Once installer code runs inside the test process, it probably configures log4net with a file appender under the temp folder. That appender keeps the file open, so Directory.Delete would fail. Calling log4net.LogManager.ResetConfiguration() before Clean() should close the appender and release the file.

The harder part is the modal windows. Execute blocks in ShowDialog, and any keypress approach aimed at an external process does not fit forms that live in the test's own process. I'd rather use the controls directly. A WinForms Timer on the same thread keeps ticking inside the modal message loop. On each tick it can take one step, where a step is a predicate that is retried until it returns true. That turns the test into a readable sequence: wait for a state, record something, click. As a safety net, after 600 ticks the timer closes every open form, so a broken flow ends with a false result instead of hanging the run. Clicks need care. If PerformClick opens another modal window, such as the EULA, that window's loop would run inside the tick handler. So I defer the click with BeginInvoke. The handler then returns first, and the nested loop carries on ticking.

The real manifest ships beside the test binaries, but its icon and EULA paths are relative. I load it and rebase those paths on the base directory. For the happy path I serve a single executable Setup module. To stand in for Synapse, I copy /bin/sleep to a file named RzSynapse and start it. The test should pin these points in order:
- The dialog first shows the close-Synapse text under the expected title, and Yes kills the fake process.
- The description appears with the EULA button visible, and the EULA window's rich text contains "licence agreement".
- Closing the EULA returns to the dialog, and a final Yes makes Execute return true.
- The updater arguments after the first entry are -project and Synapse, and the work list holds exactly the Setup item.

Two failure flows reuse the same shape. With an empty server, the installer should show the up-to-date text. With the update server setting pointed at an unreachable local port, it should show the network-down text. In both cases Yes is hidden and No makes Execute return false. I also want to check that the network-down text keeps its CRLF line break from the manifest.

For UninstallManager I build two subfolders. The first has an RzUninstaller.xml that names an executable and its arguments, plus a decoy executable that must not run. The second has only setup.exe, which should run with no arguments. Run order across folders is probably not guaranteed, so I trim and sort the recorded lines before comparing.

TopMostMessageBox needs three checks: OK returns OK, YesNo answered with No returns No, and an unsupported button set such as RetryCancel returns Abort without waiting for input. For the manifest, the written sample should load back with the expected title, description prefix and project. The single device should carry the Venus PID. An unknown key should come back as ?lblNone?. Saving and reloading should reproduce the file text exactly. A wrong root element, non-XML content and a missing file should each load as null.